The renewal subscription page repeats, almost word for word, the plan-card logic of the regular subscription page: switching the monthly/yearly flags on every plan, marking the tapped plan as the only selected one, and the "continue" step that checks for a selection, stores the plan and duration on App and navigates to checkout. The two copies can drift apart whenever one is fixed and the other is not. The renewal page should keep exactly the same behaviour and still go to its own renewal checkout page, but without owning a second copy of that logic.

Today RenewalSubscriptionPage has its own loop over _vm.AllSubscriptionsPlans that sets IsMonthlyTab and IsYearlyTab, another loop that sets IsSelected on the tapped plan only, and a Continue_Clicked handler. That handler shows the "Please select a plan" snackbar when nothing is selected, otherwise writes App.SelectedSubscriptionPlan, App.IsMonthlyPlan and App.IsYearlyPlan, then navigates to RenewalSubscriptionCheckoutPage. SubscriptionPage does the same work. The only real differences are the checkout route and which price fields SetBtnText reads.

I'm pulling the shared pieces into internal static helpers on SubscriptionPage and calling them from the renewal page: SetTab(plans, monthly), Select(plans, selected), and Continue(selected, isMonthly, isYearly, checkoutRoute). A common base page or a shared view model would also work, but that means touching XAML and constructors on both pages. Static methods that take the plan list and the view-model values are the smallest step. The checkout route becomes a parameter so each page keeps its own target. SetBtnText stays per page because the renewal page reads the renewal price fields. Once Continue moves, the renewal page no longer uses CommonSettings, so its LorbeTo.Helpers using goes.

Behaviour should stay identical. The null-selection guard still returns before touching the App fields, the flags are still set before navigating, and the tab values still come from the view model. A test should check that Continue with no selection leaves App unchanged and does not navigate. It should also check that each page routes to its own checkout page and that Select leaves exactly one plan with IsSelected set.